The desktop declaration adaptor's GetDeclarationStatus can report the wrong status. It should return the DeclarationStatusEnum member with the same name as the declaration's status, or Invalide when no such member exists, so callers never see a silently different status.

Right now the status name is parsed as a DeclarationBizlogStatusEnum and then cast by number to DeclarationStatusEnum. That only works while both enums keep the same positions, and they don't all line up. A status like RejectedBySage can therefore come back as a different member without any error. Statuses that DeclarationStatusEnum doesn't have, such as ReadyToBeSent or Send, still parse as business statuses. The cast then turns their numbers into whatever member sits at that position, instead of Invalide. I could try to realign the two enums, but that makes the enum order something every edit has to preserve. Parsing the name straight into DeclarationStatusEnum removes that dependency. A name it lacks throws, and the existing catch returns Invalide.

The same pattern exists in the other adaptor, which needs the identical fix. The enum's documentation needs updating too. Invalide should get a number no real status uses, so that nothing else maps onto it. The existing test that casts the adaptor's result back to a business status has to expect Invalide for a not-yet-sent declaration instead. A new test should check that a declaration rejected by Sage is reported by the adaptor as RejectedBySage.